When a voice note is recorded, whether for a room or a private conversation, the app plays the success sound and announces that the audio was sent. It does this even though the note is never actually delivered anywhere. The note should be uploaded to where it was recorded for, and success should be announced only once that has happened. Sign-in, including the sign-in that follows sign-up, should go through one shared entry path, and switching tabs should refresh what the selected tab shows.

When the audio page reports a finished recording, the handler calls FinishRecordingState, plays the "success" earcon and speaks either "Áudio do Direct Message enviado." or the recorded-message phrase. Nothing in that branch delivers the note, so users are told something that is not true. I want a delivery step that runs first and returns whether it worked. If it fails, the handler returns before the state reset, the earcon and the announcement. The delivery step should probably upload to the room history or the open private conversation and end the typing signal. Whether returning early leaves the recording state stuck still needs a look, and so does whether the error is shown in the footer. A test should pin two things: a failed upload plays no success earcon, and a successful one announces exactly once, with the dmVoice phrase only for args.Kind == "dmVoice".

The "Entrar" button currently calls DoLoginAsync directly. The sign-up and saved-login paths also need to reach the same login handler, so I route the button through BtnLogin_Click. I also keep the button in _btnSendCode so that handler can disable it while a sign-in request runs.

For tabs, I attach a separate OnTabSelectionChanged handler that should refresh the selected tab's content. The existing handler warns that SelectionChanged bubbles up from selectors inside the tab pages, so the new handler must also check the event source. Otherwise a list selection would trigger refreshes. I also pass RebuildRoomsTree its flag positionally, so these calls no longer depend on the parameter being named announce.